The styling enums have opaque names such as EnumH, EnumM and EnumD, so code like LineHeightLengthType or FontSizeMetricType says nothing about what it holds. Anyone reading or extending the layout code has to look the enum up. The names should state their meaning, with behaviour unchanged.

In this class, LineHeightInfo, the private field lineHeightLengthType and its read-only LineHeightLengthType property are typed as EnumH. Judging by how other code uses the same enum, with members like Points, Percent and Auto on margin, font-size and width metrics, it describes the unit a length was given in. The name hides that. The rename to LengthUnit is purely mechanical here. The field stays private, the property stays getter-only, and Copy still builds a new LineHeightInfo from this one, so behaviour cannot change as long as the members keep their underlying values.

Renaming the type means every use across the styling and layout code has to follow in the same step, or the build breaks. That covers BoxMetrics' margin metric types, the font-size assignments, and TextAreaElement's width, height and padding. EnumM becomes FontWeightKind and EnumD becomes BorderStyleKind at the same time. A full build is the main check. Existing layout tests should pass untouched, and any code that casts these enums to int, such as the font weight comparison, probably needs a quick look.